When someone joins a meeting through the TorleTroMeeting room-entry page and their browser needs the client control installed, the generated setup link points at a SetupOcx.aspx that doesn't sit beside that page. The setup page lives under SuperVMeeting. Users should land on it, with the meeting ID and firewall setting intact, however they reached the room.

The room-entry code builds `setupUrl` as a bare relative "SetupOcx.aspx?meetingId=…&throughFirewall=…" and embeds it in the client script. The browser resolves it against whatever URL it currently shows. Some SuperVMeeting entry points now `Server.Transfer` to "~/TorleTroMeeting/DirectEnterRoom.aspx" instead of CheckOS.aspx. In that case the address bar probably still shows a SuperVMeeting page, and the bare name would happen to work. When the TorleTroMeeting page is requested directly, it resolves to a SetupOcx.aspx in the TorleTroMeeting folder, which is the wrong place.

I'll use "../SuperVMeeting/SetupOcx.aspx". Since the two folders are siblings, it resolves to the same target from either folder. It also doesn't depend on the application's virtual-directory root, as a hard-coded absolute path would. `ResolveUrl("~/…")` is the alternative, but the relative form is simpler inside the script string. A test should enter the room both directly and via the SuperVMeeting transfer, then check that the setup page opens with `meetingId` URL-encoded and `throughFirewall` carried through.